The pressure gauge control can only show a scale that starts at 0, and its alert threshold is fixed at about 5/6 of the maximum. Hosts that embed the gauge need to set the low end of the scale, the full-scale value and the alert pressure from their own form designer, as the properties minValue, maxValue and alertValue. The needle should then sweep from the chosen low end to the maximum, and readings should be clamped to that range. The dial should label the low end. A host that leaves the alert pressure unset should keep today's 5/6 behaviour.

Today the press setter clamps the value between 0 and Max, and the getter clamps it again on read in case Max has been lowered. After each set it fires the alert handlers whenever the reading is above 0.8333 times Max. That happens on every set above the threshold, not only when the reading first crosses it. draw maps the reading to an angle of -π/Max·press − π. Zero points the needle left, Max points it right, and half scale points it straight down. The 0 and the 5/6 factor are built in, so a host has no way to describe a gauge that starts somewhere else or raises its alarm at a specific pressure.

I want three public properties a designer can set: maxValue, minValue and alertValue. maxValue wraps the existing Max and also refreshes label2, as the press setter already does. minValue needs a new backing field, p_Min, with a default of 0 so current hosts see no change, and it writes its value into label1 so the dial shows the low end. I expose all three as short, probably because whole numbers are what the host's designer expects. That means the getters truncate. For example, an unset alert with Max 100 reads back as 83, even though the internal threshold stays at 83.33.

The alert threshold is the subtle part. I could compute 0.8333·Max once and store it. But Max can change after construction, and the default should follow it. So I store p_alert as NaN to mean "not set" and put a private AlertAt behind it. AlertAt returns 0.8333·Max while p_alert is NaN, and the stored value once a host assigns one. The press setter compares against AlertAt, so the per-set firing behaviour stays the same. Once alertValue is assigned there is no way back to the default through the property, which is fine for a designer-set value.

Both clamps in press must use p_Min instead of 0. The getter's comment should also mention that minValue may have changed since the last set. In draw, the angle becomes -π/(Max−p_Min)·(press−p_Min) − π. That way the low end still points left, full scale still points right, and the midpoint of the range points down. With the default minimum of 0 this reduces to the current formula. Both x and y use the same expression, so I change them together and update the comment to describe the low end rather than zero.

One related detail: draw clears the picture box to SystemColors.Control before drawing the needle. The pictureBox1 BackColor should be set to the same colour in the designer code so the cleared area and the control's own background match.

Tests should pin down several things. With the defaults (min 0, Max 100), the needle should sit left at 0, right at 100 and straight down at 50, exactly as before. The alert should fire for a reading just above 83.33 and not at 83.33 itself. After minValue is set, a press below it should read back as minValue, the needle should point left there, and label1 should show the value. After alertValue is set, the alert should fire only above that value, and changing Max should no longer move the threshold. Setting maxValue should update label2 and re-clamp the next press read.